Callers that never want to force a resize still have to pass forceit explicitly to chk_array. Nothing clears the DXF entity, text and stack counters between loads, so leftover counts from a previous drawing can carry over. Make the flag optional, defaulting to not forcing, and allow the counts to be reset in one call.

Today chk_array takes all four parameters as required ByVal values. The summary already notes that forceit and expand are local to the call. Most call sites probably pass False for forceit, so it should become Optional with a default of False. Existing calls that pass it explicitly keep working unchanged. The separate CHK_ROUTINES_arrayy wrapper still passes all four arguments, so it needs no change. Form1 gets the same treatment for set_cbmode_to_indezz, start_load_databasE and save_templatee.

The DXF counters lipoo_total, lipoo_text_total, lipod_xy_stak_totall and lipod_rz_stak_total are now declared in main_modw. I want one routine that zeroes all four instead of each loader doing it inline. It leaves the arrays alone; their sizes stay whatever chk_array last made them. A test should check that chk_array called without the flag behaves like forceit=False, and that after a reset all four totals read 0.